The sync-data class in the GPD package stores its next-sync ID in a private field with a misspelled name ("Synx" where "Sync" is meant). It sits next to correctly spelled siblings and the public NextSyncID property, so it reads as a mistake and makes the field harder to search for. Correct the spelling without changing how the class behaves or what it reads and writes.

SyncData keeps three private fields, _LastSyncID, _LastSyncTime and a next-ID field spelled _NextSynxID. That field is set from the nextid argument in the first constructor. In the Entry-based constructor it is read with ReadUInt64 as the first value at Offset. It backs the public NextSyncID property and is written first when the data goes back to the stream. The misspelling is cosmetic. It is confusing next to the two correctly named neighbours, and a search for "NextSync" misses it. Nearby code has the same kind of typos (xCurrenEndian, _epidsodeNumber, SetTotalArchieved), so I'm fixing this as part of a general spelling cleanup.

The field is private, so renaming it touches only this class: the declaration, the assignment in each constructor, the property getter and setter, and the write path. The public NextSyncID name stays as it is, so callers are unaffected. I rename the field rather than dropping it for an auto-property, because the write method uses the backing field directly and I don't want to change structure in a cleanup. Field order in the binary layout stays next ID, last ID, last time. A round-trip test should confirm that reading an entry and writing it back gives identical bytes, with NextSyncID still matching the first 8 bytes at Offset.